The two-channel edit view model, like the print blocks and the safety-values dialog, still refers to the safety standard and to the "unset" states of architecture, CCF factor and test frequency by names that no longer match the calculation kernel's types. The plugin should use the kernel's own standard and enum values. Then the edit view, printing and the dialog agree on which standard a configurator uses and when a value counts as unset, and the plugin builds against the business layer again. What users see must not change. IEC shows a SIL and ISO shows a PL, and unset values show blank text.

Right now the view model decides what to show by comparing `_model.Standard` against `SafetyStandard.Iec` and `SafetyStandard.Iso`. The type probably comes in through the `Business.Selection` using. That one comparison drives several things. It sets `IsIecStandard` and `IsIsoStandard`. It chooses the ternary that fills `SafetyLevel` with either the SIL or the PL text. It also decides whether the specific-safety-values header uses the Sil program text. The formatting helpers check for an unset value by comparing against `ArchitectureIso.NotSet`, `CcfFactors.NotSet` and `FrequencyTimeSpan.NotSet`.

The trouble is that these names belong to a second vocabulary. The calculation kernel names the standards after the norms themselves and calls an unset value `None`. Nearby code is moving the same way. The print details block changes its switch from `EN62061` and `ENIso13849` to the norm-named members. The safety-values dialog now binds to the kernel's calculation fields. The new safety function test builds `SafetyValues` with `Norm = SafetyStandard.Iec62061`. If this view model keeps the old names, it either stops compiling or compares two different enum types that only look alike.

I could add a mapping between the old selection enum and the kernel enum and leave this file alone. But then two definitions of "which standard" would have to be kept in sync. A missed case in that mapping would silently show the wrong level or the wrong layout. Using the kernel's members directly removes that risk. It also lets me drop the `Business.Selection` using, which this file probably no longer needs for anything else. That still needs a quick check before I delete it.

Behaviour has to stay exactly the same at the edges:
- **Safety level:** the `SafetyLevel` ternary only asks "is it IEC 62061". Any other standard, including an unexpected one, still falls through to the PL text.
- **Architecture text:** an unset architecture, or null `safetyValues`, returns `string.Empty`, not a localized "NotSet" lookup.
- **CCF factor text:** an unset CCF factor returns "" before the `StringBuilder` is built.
- **T2 text:** T2 with no frequency still formats as the rounded number followed by a trailing space. The comment gives "12 " as the example, and I keep that quirk rather than change the displayed text here.

All of these stay correct only if the kernel's `None` means the same thing the old `NotSet` meant. I want to confirm that in the enum definitions, especially whether it is still the default value.

Other code must change alongside this file. `DetailsBlockObject` now switches on the norm-named members. It also casts to `Business.Calculation.SafetyValues` explicitly, because of the new `SafetyLayoutModels` using. The dialog's option view models now point at `MaxServiceLifeTimeT1Channel1`, `RatioOfDangerousFailures` and `TestIntervallT2Channel1`. After this file, I still need to search the plugin for any remaining use of the old standard members or `NotSet` values, including XAML converters and triggers that may compare by name.

For tests, the new function-level test covers the kernel's SIL and PL results for both standards. For this view model, a test should check three things:
- `IsIecStandard` and `IsIsoStandard` follow the model's standard, and `SafetyLevel` shows the SIL for IEC 62061 and the PL for ISO 13849-1.
- Architecture and CCF text are empty when unset.
- The T2 text keeps its number with a trailing space when no frequency is set.